The Oracle wrapper has several failures that are quiet or crash outright. A failed commit still leaves the transaction undisposed and nothing in LastError. DoSQLdt throws when the query fails or returns nothing, instead of giving an empty table. The table lookup through GetSchema returns the value from the wrong column. Commands are dropped without being disposed. A statement that created its own connection can end up calling Close back and forth with that connection forever. Callers need errors recorded, resources released and calls that finish.

Today EndTransaction calls trans.Dispose() only after a successful Commit. If Commit throws, the transaction is never disposed, and the error only goes to Mess, which may be null, so LastError stays unset. I am moving the dispose into a finally block and recording Er.Message in LastError. The array-returning helper near the GetSchema code also has a bare catch that discards the error. I will catch the exception and store its message in LastError too, so callers have one place to check. In the single-table lookup, the code reads dt.Rows[0][1]. The value the method should return sits in column 0 of that schema row, so I will read column 0 for both the DBNull check and the result.

DoSQLdt passes the result of DoSQLnr straight to dt.Load. DoSQLnr can return null when the statement fails, and Load throws on a null reader. I will test for null first, so a failure gives an empty table and the reason stays in LastError. In the two close paths, cmd is set to null without ever being disposed. I will call cmd.Dispose() first, after the existing guarded cancel.

The recursion is the delicate part. The statement's Close calls fParent.Close() whenever createdSqlConn is true. The parent's Close closes its statements with Remove set to false, and that calls straight back. I only want to close the owned connection when the statement is closing on its own, with Remove true. So the condition becomes createdSqlConn && Remove. A test should pin down four things. Closing such a statement must finish and close its connection. A failing query through DoSQLdt must give an empty table and set LastError. A failed commit must still dispose the transaction. I still need to check whether other callers depend on the old column index.